Navigating goods-receipt entries (EntradasMercancia1) for the current month gives unpredictable results. The "first" entry for the month, and the "next" entry after a given number, are sometimes not the lowest-numbered ones. This holds with or without a consecutive filter, so users skip records or land on the wrong document. Navigation should always return entries in ascending document-number order. Separately, when an error happens in one of the save operations before its transaction has started, the real error is replaced by an unrelated failure, and the original error should reach the caller.

The navigation queries all use "select top 1 *" against EntradasMercancia1. They filter by mes, and some also filter by numero greater than @numero and/or IdConsecutivo. None of them has an ORDER BY. SQL Server gives no guaranteed row order without one, so TOP 1 returns whatever row the plan happens to produce first. That may follow the clustered index today and change tomorrow. For "first" that means a row that may not be the lowest number. For "next", numero > @numero may return a record several steps ahead rather than the immediate successor.

The fix is to add "order by numero asc" to each of these four queries: first by month, first by month and consecutive, next by month, and next by month and consecutive. Ascending is right for both kinds of query. For "first" it picks the minimum. For "next" the strict greater-than filter plus ascending order picks the immediate successor. I keep TOP 1 rather than switching to MIN() subqueries, because callers expect the full row through select *. Other queries in this file that use TOP, such as "previous" or "last", probably need a matching descending order. I still need to look at those rather than assume they are correct.

The second issue is in a catch block that calls sqlTransaccion.Rollback(). If the exception happens before the transaction is assigned, for example while opening the connection, sqlTransaccion is null. Rollback then throws a NullReferenceException that hides the real error. Guarding with a null check keeps the original message and inner exception in the rethrow. The finally block still runs as before.

Tests should cover several things. Insert rows for one month with numbers out of physical order and check that "first" returns the lowest numero. Check that "next" after a given number returns the immediate higher one, both with and without IdConsecutivo. Finally, force a failure before the transaction starts and check that the original exception message comes through instead of a null-reference error.